When a preferred-spellings issue shows two forms, such as "analysed" and "analyzed", the issue menu only lets a user always prefer one form or never find the first form. Users want one menu choice that stops both forms from being flagged again. That choice should add both forms to the user-defined list, so the check has nothing left to report.

Today the menu-refresh code sets text for three items. The two "Always prefer" items use GetStatusText() and GetDebugText(), and "Never find" uses only GetStatusText(). "Always prefer first" and "Never find" are enabled when the user is on an issue and the status text is non-empty. "Always prefer second" depends on the debug text. There is no way to suppress both forms at once. A new item on the top menu needs its label refreshed here as "Never find "X" or "Y"". It covers both forms, so it only makes sense when the second form exists. I am tying its Enabled state to the same condition as menuAlwaysPreferSecond, which is onIssue and a non-empty GetDebugText(). I am not gating on both texts, because that would drift from the existing pattern. Whether an empty status text with a non-empty debug text can ever happen still needs a look.

Other places have to change too. The item has to be declared and added to the strip. It needs a click handler that opens the user-defined list. After the custom style is saved, the style should become current so the pane refreshes. A test should pin down three things: the exact label text, that a dialog shows both "]analysed[" and "]analyzed[", and that rerunning the check no longer lands on "Preferred spellings".